Finishing a level does not keep the real best time. The saved best is a constant marker rather than the time, and the level's completion key is never written. Reloading a level should show the actual best time, and the level should stay marked as completed.

Today `highscore.Start` only updates the best when `siralama.timer1 < highscore1`. It then writes 1 to "highscore1bitti" instead of the time. It also calls `PlayerPrefs.GetInt(kayit, 1)`, which reads a value and writes nothing. A best of 0 means there is no best yet, but a positive time never beats 0. Reading the saved value back gives 1, not a time. I will treat 0 as empty and load the saved best first, with the maximum float as the default so any time beats it. Then I will store `highscore1` itself and use `SetInt` for the level key.

The test needs to pin down three things. A fixed time of 65 becomes the best. The key `lvl1kayit` reads back as 1. A second load with the reload flag keeps 65. Because `timer1` is static, the test must restore it in a finally block so other tests are not affected.